In text-only mode, reading Value from HexOrTextInputBox ignores the chosen Encoding. Each character is cut to its low byte, so "A€" gives 0x41 0xAC instead of its UTF-8 bytes. Value should match the bytes the hex view would show for the same text.

When TextOnly is true, the Value getter builds one byte per character with (byte)textBox1.Text[i], which keeps only the low 8 bits whatever m_TextEncoding says. Switching to the hex view instead encodes the text through the selected encoding. The same text therefore yields two different byte arrays depending on how it is read, and any character above U+00FF is corrupted. I will encode through HexOrTextInputBoxExtended.GetEncoding(m_TextEncoding).GetBytes, the same path the view switch probably uses, so both agree and multi-byte encodings give variable-length output.

In the branch that writes the encoded text into hexBox1 and calls ApplyChanges, I will also clear m_TextChanged. The flag probably marks text edits that still need converting, so after the sync the same text is not encoded again. The existing test should set Encoding to UTF8 and expect 0x41 0xE2 0x82 0xAC for "A\u20AC". Its name should no longer say one byte per char.